The text-driven test harness's "tap NAME" does not tap the way a player does. It hands the named object straight to the game camera through a dedicated entry point, and that route skips the screen. It ignores UI lying over the object, other colliders in front of it, and the windows' backdrop. So a scripted tap can succeed where a real finger would land on something else, and tests pass that should fail. I want "tap NAME" to mean a finger pressed and lifted at that object's screen point. Taps should reach the camera only one way, through the pointer or a screen position.

Today the camera has two ways to deliver a tap. Tap takes a screen position, runs preClick, tries TapUI with a real EventSystem raycast, and otherwise goes to the map. TapObject takes a GameObject and decides for itself. If the object has a RectTransform it gets clicked as UI. Otherwise it climbs to the nearest Collider, refuses if that collider is disabled, and calls TapMap on it. Along the way it stores the object in dispatchObject. TapUI then fakes a single RaycastResult for it, and GetScreenPointObject returns it instead of raycasting. The harness's "tap NAME" uses TapObject. "tap @X,Z", by contrast, sets the mouse down and up and steps frames.

The trouble is that TapObject answers "what did the player touch" by fiat. Nothing checks whether a panel covers the object, whether another collider sits in front, or whether the object is even on screen. The backdrop check in the harness only ran for map points, so "tap NAME" reached objects through an open window's backdrop. Anything downstream that calls GetScreenPointObject during the dispatch also sees the chosen object rather than what is under the pointer. Tests built on this describe a game the player cannot actually play.

I could patch TapObject to raycast at the object's screen point and bail if something else is hit. But then it would just be Tap with a lookup in front, plus a second copy of the preClick/try/finally dance and the dispatchObject special cases threaded through TapUI and GetScreenPointObject. It is simpler to delete TapObject, dispatchObject and TapUI's _object parameter. BeginDispatch keeps only the position, and GetScreenPointObject goes back to a plain physics raycast from PointerPosition. The harness then resolves a name to its screen point once and treats it exactly like "@X,Z". It presses and lifts the mouse with a step after each, and while the backdrop shows it clicks the backdrop at that point.

Some behaviour shifts with this. TapObject's explicit disabled-collider refusal and its log message go away. A physics raycast should simply not hit a disabled collider, so the tap falls to whatever is behind instead of being dropped. That is what a player sees, though a test that expected "not clickable" silence may now tap something else. An object off screen or behind UI now gets whatever the finger would get. The long-press flag on TapObject disappears, but "hold" already works through the held finger. Other callers of TapObject, such as tutorials or scripts, still need a look, because they have to move to Tap with a screen position. The class summary mentions Tap / TapObject and has to drop the latter. The harness header comment for "tap" should describe the finger, not the camera's tap.

GetScreenPointObject reads PointerPosition, not dispatchPosition. For taps from the harness that is fine, since the mouse is really there. For a direct Tap(screenPosition) call, whether PointerPosition follows the dispatch position probably needs checking, and I am not changing that here.

Tests should pin down a few things. "tap NAME" on an unobstructed map object still produces OnClick and "OnTap" as before. A UI panel over the object takes the tap instead. With a window open, "tap NAME" lands on the backdrop at the object's point. Tapping an object whose collider is disabled does not deliver OnTap to it. "tap NAME" and "tap @X,Z" at the same spot give identical results.